The private field behind the АddCompareTerms property of the card model (the B62ADCT value) starts with a Cyrillic letter that looks exactly like a Latin "a". A search for the field by its apparent spelling finds nothing, and anyone typing the name by hand gets a compile error they can't explain. The field should be spelled entirely in Latin letters. The public property name, the value it stores and the way it ties in with FinAuthorisation and MatchingWithOutAuthorisation must not change.

The backing field аddCompareTerms begins with a Cyrillic "а". Four places read or write it. The АddCompareTerms setter stores the value, maps it to rFinAuthorisation (None when null) and sets objMatchingWithOutAuthorisation to whether a value is present. The MatchingWithOutAuthorisation setter stores 0 when matching is turned on and no terms exist. The FinAuthorisation setter writes the cast flags back into the field without raising a change notice. Because the first letter is a homoglyph, the field is effectively invisible to text search and cannot be typed from a Latin keyboard. That is the whole problem. The logic itself is fine.

I'm renaming only the private field and every use of it in this class. The public property АddCompareTerms also starts with a Cyrillic capital, and renaming it looks like the obvious next step. But that name is probably referenced elsewhere, in bindings, mappings or string-based lookups, so changing it belongs in a separate, wider change. The NotifyPropertyChanged lambdas and the comments that mention АddCompareTerms refer to the property, so they stay as they are. I still need to check whether anything else reaches the old field name by reflection or string, or from another part of a partial class. The compiler would catch direct references, but not name-based lookups.

Behaviour has to stay identical. A test should pin down four things. Setting the property to null gives FinAuthorisation None and MatchingWithOutAuthorisation false. Setting it to 0 makes MatchingWithOutAuthorisation true. Enabling matching with no terms makes the property read 0. Setting FinAuthorisation updates the property's value without raising a notification for it.